The billing test that seeds a fully paid student (BIL070 in class BILLING 70) inserts a Student row with only an ID, names and class. Sex, nationality, house and residence type stay empty, so the row probably differs from real students and may fail wherever those fields are required. The seeded student should be complete enough for the Full Payment status filter check to run reliably.

Right now the test creates class BILLING 70, then inserts student BIL070 with student_ID, firstname, lastname and class, taking class from MAX(ClassID) for that class name. It then adds a Totalbill row with feedue and amountpaid both 70, ticks rdbStatus and picks "Full Payment" in cboStatus. The Student insert leaves sex, Nationality, house and ResidenceType unset. The status filter or the grid query behind it probably joins on nationality and house, or needs those columns filled, so the new student may never show up in the Full Payment results. That matches the risk I want to remove.

I'll keep the single INSERT … SELECT form so the class ID still comes from the CLASS lookup. I'll set sex and ResidenceType to 1 and fill Nationality and house with MAX(id) subqueries on tblNationality and HOUSE. That avoids hard-coded IDs but assumes both tables already have at least one row, which I still need to check in the test fixture. Two things I should also review: other seeded students in this file that take the shorter insert, and whether 1 is a valid code for sex and ResidenceType. The test should then pin down that BIL070 appears under the Full Payment filter.